Three problems come from the server and block logic. First, when the server rejects a registration or score submission, any non-empty answer is taken as success. Registration should show the usual server error alert and leave the player unregistered (user id stays -1). A rejected score should leave the ranks and the "submitted" flag unchanged. Second, a block is counted from local time instead of Unix time, so on a device outside UTC it lasts the wrong length. It should always last exactly five days. Third, blocking a player whose name was registered offline should not register that name again.

Today, after the POST for user creation, any non-empty `response` goes into the success branch. That branch deserializes it and reads `dict["id"]` straight away. An error answer from the server has no "id", so this throws or misbehaves instead of failing cleanly. Score submission has the same flaw with "rank_global". I will deserialize first and treat the answer as success only when it is a dictionary that contains the expected key. Everything else, including an empty body, non-object JSON or an error object, then falls through to the existing failure path. A rejected registration should then produce the standard server error alert and leave `UserId` at -1, as no answer at all does. A rejected score leaves `AtLeastOneScoreSubmitted` and both ranks alone.

`GetCurrentUnixTimestampSeconds` subtracts `UnixEpoch` from `DateTime.Now`. On a non-UTC device, this shifts the stored block end by the zone offset. I will switch to `DateTime.UtcNow`. This also means every place that compares against a converted block end has to use UTC now: the `UserBlocked` getter, the blocked screen countdown and the test that checks the five days. The penalty label on the quiz-beginning screen should convert to local time for display. I still need to confirm that `DateTimeFromUnixTimestampSeconds` returns a UTC value.

Blocking goes through user creation and then `UpdateUserBlock` via `OnUserCreatedFromUpdateUserBlock`. When offline, creation probably keeps the nickname as a prepared user and still reports it as created. Calling `UpdateUserBlock` again would then try to register the same name once more, probably in a loop. So I only call it again when `HasPreparedUser` is false. Tests should cover two things. An offline-registered player who is blocked under a Tokyo `TZ` should get a block of 432000 seconds and still have the prepared user. A server error answer on registration should show the alert and leave `UserId` at -1.